Many source files in the Rambo.Models namespace carry using directives for namespaces they no longer reference, such as Rambo.GlobalMap.Controllers, Rambo.Gui.CustomWindows and Rambo.Common.Serializers. The clutter hides real dependencies between modules and gets in the way of moving or splitting namespaces. Only the imports each file actually needs should remain.

This model file imports a long list of namespaces, but several of them are probably never referenced. Those include Rambo.Common.Models.Map.SubModels, Rambo.GlobalMap.Controllers, Rambo.GlobalMap.Models, Rambo.Gui.CustomWindows, Rambo.Gui.Planes, lanvetor.rambo.events, Rambo.Common.Serializers, Rambo.Common.Modifiers, Rambo.SharedLogic.Gui.Data and Rambo.SharedLogic.Gui.Main.Data. The Hero alias points at Rambo.GlobalMap.Controllers.Hero by its fully qualified name, so it does not need the Controllers import and stays. The same goes for the Slider alias. Other Models files have the same stale imports, so I'll clean them up together instead of one at a time. A careful manual pass is better than a blanket IDE cleanup, which might also reorder or drop aliases.

The risk is a directive that is still quietly needed, for an extension method, an attribute, or a type that resolves ambiguously. For each one I plan to drop, I need to confirm it is truly unused. Removing a namespace could also change which type an unqualified name binds to if two namespaces had supplied a type with the same name. The real check is that the project still compiles cleanly with no new warnings and that the existing tests pass unchanged. No behaviour should change.